The marshal methods in our bag and equipment protocol beans use odd loop counters such as ie810a, ie8165 and ie816a when they write out list fields. The names carry no meaning. Each block repeats them, and the same names show up again in other beans. That makes the serialization code harder to read, review and diff. I want these loops to read as ordinary indexed loops. Nothing else should change: the encoded output must stay byte-for-byte identical, because the client and server have to agree on the wire format.

Each list field in these marshal methods follows the same pattern. There is a null check and a Count > 0 guard. Then marshal2 writes the field header (1792, 2818 or 3840 here), marshalUInt writes the element count, and a for loop calls s.marshal on each element. That covers item_positions, items and removed in the bag bean, and equip_positions, equips and removed in the equipment bean. The only odd part is the loop counter. It has an unclear hex-like name that differs across blocks but is reused across beans, so the counter tells the reader nothing about the loop.

The fix is to rename each counter to i. Every loop sits in its own block scope, so using the same short name in each sibling loop causes no conflict. I considered switching to foreach, which would read more cleanly. But that changes how the list is enumerated, and it may add an enumerator allocation in a hot serialization path. An indexed for loop keeps the exact access pattern and evaluation order the code has today. So I am only changing the identifier. The bounds stay the same: i starts at 0, runs while i < Count, and steps by ++i. The headers, the guards and the order of writes also stay the same.

Edge cases are minimal. Null or empty lists are still skipped by the existing guard, so no header is written for them. Fields after the lists, such as bagVersion and appearanceVersion, are untouched. The same loop shape appears in other beans, for example the details list and the mapItemsPos, mapItems and removedItemsPos lists. Those should get the same rename so the codebase stays consistent. Any code that emits these beans probably produces the same names, and it still needs a look so the old names don't come back.

For testing, the thing to pin down is that the output does not change. I would marshal a bag bean and an equipment bean with non-empty position, item and removed lists. Then I would compare the bytes against a stored expected buffer, or check that unmarshalling gives back equal data. I would include one case with empty lists to confirm those fields are still omitted.